The main form's code builds with a pile of compiler warnings and carries dead code: locals that are assigned but never read, caught exceptions bound to names nobody uses, a tone list and grid column objects that are built and then dropped, timeout sources created and thrown away, and a hex-text helper whose only caller discards the result. The channel-table rebuild loops also hard-code 107 or 99 right after setting the row count. I want this tidied so real warnings stand out and the loop bounds cannot drift from the row count. Reading and writing the radio must behave exactly as before.

The form's setup walks model.ChannelColumnList, adds each column to chdt, and also builds a DataGridViewColumn with a name, header text and sort mode. That object is never attached to anything, so it is dead work. cla.Name already goes into the table by name, and I expect the ToString() call on it is redundant, since Name is used directly as a column key elsewhere. The ctcsitems list is filled in the same loop that fills ctcsCodeToText and ctcsTextToCode, but nothing reads it. The two dictionaries are what the reader and writer use, so the list and its field can go.

Two of the three places that build the 107-row table, and the one that builds the 99-row table, set ChannelColumnClass.rowcount and then loop to a literal. The reader sizes its reply buffers and the progress bar from rowcount, and a comment warns that rowcount must not exceed chdt's row count. Tying the loop bound to rowcount makes that hold by construction. The constructor is the one spot where rowcount is not set just above the loop. I still need to check that its initial value is 107 there. If it is not, that loop would change behaviour, so I either confirm it or set it explicitly.

In readChannelAsync, writeChannelAsync, writeParamAsync and the two combined read/write methods, a CancellationTokenSource is created, and sometimes given CancelAfter, before the work starts. It is then replaced or never used. Each page send already makes its own source with model.Timeouttime right before sendReceiveByte. So I declare the source at that point and drop the early ones, including the one armed after a successful write and the one armed before the bar goes to 100. Neither token is passed anywhere, so removing them changes no timing. The catch clauses that bind e without reading it become bare catch (Exception), with the same result of returning false.

The reader's text case builds a throwaway ss and can write sb.ToString() straight into the row. Its check case initialises checkbool to false and then overwrites it. Its ctc case builds showingctc from ConvertHelp.decToHex and never uses it. With that line gone, decToHex has no callers, so I remove it from the helper class and trim the test that asserted its "2C" and "05" outputs. The test keeps the bitmask assertions. The writer's check case sets checkbool but only the frame bit matters, so the flag goes. The parameter loader's `== "true" ? true : false` becomes the comparison itself.

The one change that could alter behaviour is the repeater-frequency match in Chdt_RowChanged. The table value goes through decimal before the exact comparison with the parsed entry. A double-to-decimal conversion rounds to about fifteen significant digits, so the round trip is a no-op for any value that short. Parsing "146.52000"-style text gives the same nearest double as a literal. If norepeatfreqtb holds plain literals, comparing freq1 with freq directly matches the same entries. I still need to confirm that no entry is computed arithmetically, because that could leave a low-bit difference the decimal round trip was hiding.

Tests should pin that bitmask still gives 1, 3 and 0xFF for 1, 2 and 0. They should check that after each rebuild chdt holds exactly ChannelColumnClass.rowcount rows: 107 for the mixed layout and 99 for the plain one, including right after construction. A row-changed test should feed each norepeatfreqtb value as formatted text and confirm txfreq gets the same value and txctc becomes "Off".